Several repository methods assign a result to a local variable only to return it on the next line, for example the next work-order code computation and WorkOrder deletion. This adds noise for readers. The cleanup should return values directly and leave behaviour exactly unchanged.

Right now the next-code computation stores the conditional expression in a local named wo and returns it on the next line. That expression gives the incremented number as a string when result is above zero and an empty string otherwise. The Delete override calls DeleteChildItems, awaits base.Delete into result and returns that. The same pattern appears in other repositories, such as the billing-code lookup. None of these locals is logged, inspected or reused, so they only add lines. I will return the expression or the awaited call directly.

I am keeping the await in Delete rather than returning the base task without it. That keeps the async state machine and the exception behaviour as they are. The ternary and the ordering of DeleteChildItems before base.Delete do not change. Existing tests should pass untouched. Useful checks are that a zero result still yields an empty code and that Delete still returns the base count.